Flashing firmware from the options dialog takes avrdude's programmer from a stored setting. That setting can hold something other than the board's boot loader, such as "dryrun", so a flash may not really program the board. Flashing should always go through the board's boot loader.

Right now FlashArguments builds the avrdude command from several pieces. The part (Board.ItemData) and baud rate (Board.Value) come from the chosen board. The port is the first field of SerialPortCfg. The programmer comes from FlashProgrammer, a value that ApplConst loads and saves in the configuration. Its default is "arduino", but its own comment mentions "dryrun" for when no board answers. A saved "dryrun" would keep doing that quietly on every later flash. Every board in the device list is flashed over serial through its boot loader, so the programmer should not be a setting at all. I'll write "arduino" straight into the format string and drop the FlashProgrammer field, along with its load and save in ApplConst.

With one fewer argument, the format indexes shift down. The port becomes {1}, the baud rate {2} and the firmware path {3}. The doc comment should say that the programmer now comes with the board's boot loader. The flash test in OptionsTests sets ApplConst.FlashProgrammer, so that line has to go. The test should then check that the arguments contain "-c arduino" along with the chosen board's part, its baud rate and the configured port.